In the archiving code, two BackupSet methods have unclear names, cxs() and cxw(). One loads a set's archives and the other returns them. Call sites here read badly, and the intent of loops over archives is hard to follow. Give these methods descriptive names so readers can see what each call does. Behaviour must not change.

In this file, cxs() is called once on every BackupSet in a loop. Judging by how cxw() is used, cxs() probably loads the set's archives. cxw() is iterated to check IsRegistered() and IsReferenced() on each BackupArchive, and its result is appended to candidate lists after cxk() or cxq() runs. So cxw() returns the set's archives. I'm renaming them to LoadArchives and GetArchives, which match those roles. This is a pure rename. Semantics, including cxk() running on each set just before that set's archives are added, must stay exactly as they are.

I'm leaving cxk() and cxq() alone for now. Their purpose is less clear from these call sites, and guessing a name could mislead readers. The rename also has to reach BackupSet's definitions and any other callers, which still need a search across the project, because a missed caller only shows up as a build error. Tests don't need new assertions beyond what already exists. A clean build and the existing archiving tests passing should confirm that nothing shifted.